The wrappers that pass parameter names, project file paths, keys and authorities to the native Jalvador library hand over raw UTF-8 bytes with no terminating zero byte. Native code that reads these as C strings can run past the end of the buffer and see garbage, or fail to match names it should find. An empty string also arrives as a null pointer instead of an empty string. Every string sent to native code should arrive as a properly terminated UTF-8 string, with empty strings arriving as empty strings, consistently across all the wrappers.

Each wrapper in this file first checks the connection and throws JalvadorConnectionException if it is missing. It then turns its string argument into bytes with Encoding.UTF8.GetBytes, sometimes written as System.Text.Encoding.UTF8.GetBytes, pins the array with fixed, and passes the byte pointer to functions such as jalvador_SetPortParameterInt32Value, jalvador_LoadProject, jalvador_ProjectKey, jalvador_ProjectKeyRegistryStore and jalvador_ProjectKeyRegistryUse. GetBytes returns exactly the encoded characters and nothing after them. The native side takes a bare byte pointer with no length, so it can only find the end of the string by looking for a 0 byte. None is there, so whatever follows the array in managed memory becomes part of the name. The existing comments even note that an empty string gives an empty array and a null pointer from fixed, which native code probably treats as an error or as a missing argument, not as an empty string.

The same pattern appears in several other wrapper files: system parameters, FIFO names and the other port-parameter and project-key wrappers. A fix that touches only this file would leave those broken. I want one conversion routine, StringToByteArray, that every call site uses. It encodes as UTF-8 and adds a single 0 byte at the end. It must still throw ArgumentNullException for a null argument, so the current rule that a null name never reaches the native call stays in place.

There are other ways to do this. I could write GetBytes(s + "\0") at every site, but that repeats the same detail dozens of times and is easy to forget in the next wrapper someone adds. I could change the extern declarations to take strings with a UTF-8 marshalling attribute. That would alter every P/Invoke signature and remove the fixed blocks, a much larger change to code that otherwise works. A helper keeps the byte* signatures and the fixed blocks exactly as they are, and only replaces the expression that builds the array.

The edge cases follow from the terminator. An empty string now becomes a one-byte array holding only the 0 byte, so fixed yields a real pointer and native code sees an empty string. I need to rewrite the comments in ProjectKey and ProjectKeyRegistryUse that promise a null pointer, along with the remark that fixed gives a null pointer for an empty array. Multi-byte characters such as "é" still encode as two bytes, with the terminator after them. A string with an embedded '\0' character is cut short on the native side; I do not intend to handle that now. Where both authority and key are pinned in nested fixed statements, both arguments go through the helper. The comments that name GetBytes as the source of ArgumentNullException should name the helper instead.

After the switch, some files may no longer use anything from System.Text. Those using directives need a look, but leaving them in place does no harm. The helper also has to be reachable from every class that calls it. That probably means putting it in a shared partial class or base class, and I still need to check where it fits.

Tests should check that the helper turns "AB" into 0x41 0x42 0x00 and "é" into its two UTF-8 bytes followed by 0x00. An empty string should give a single 0x00 byte, and null should throw ArgumentNullException. At the wrapper level, a null parameter name should still throw ArgumentNullException without any native call, and a missing connection should still throw JalvadorConnectionException first.